The DTM catalogue is always read from and written to the catalogue file named in the frame's configuration. It ignores the catalogue record that the environment's database can supply. When the environment has a database that keeps a catalogue record, the catalogue should be loaded from and saved to that record, and the configured file should be left alone. There is a second problem. If a DTM the saved catalogue lists no longer loads because it was uninstalled, it silently drops out, and DTMInstallationChanged still reports false. It should report true, so the user knows an update is needed.

Today `DtmCatalog.Load` looks only at `m_catalogFile`. If the path is empty or the file does not exist, it returns; otherwise `XmlDocument.Load` reads the file directly. `Save` writes the same file. The frame builds the catalogue in two places, `GetDTMCatalog` and the read-only cached property. In both it passes the directories, the file, the access mode and the listener, and nothing about the environment's database. The database adapter can hand out an `IDTMCatalogRecord2`, but nothing asks for one, so a catalogue saved through a database never ends up in the database.

The `DTMInstallationChanged` gap comes from how `Load` treats unreadable entries. For each `Dtm` element it calls `ReadDtm`. When the class is missing or `ReadDtm` returns null, it simply continues. Such an entry never reaches `m_dtms`. The check compares the classes `FindDtmClasses` finds now with the keys of `Dtms`. A removed assembly is absent from both sets, so they are equal and the property says nothing changed, even though the saved catalogue no longer matches.

For storage, I give the constructor an `IDTMCatalogRecord2` parameter that may be null. The frame gets it through a small helper that asks `m_environment.Database.GetDtmCatalogRecord()` when there is an environment with a database, and yields null otherwise. Both construction sites pass it. The catalogue owns the record, because the adapter probably creates a fresh one per call, so `Dispose` disposes it. To keep one parsing path, `Load` first obtains the content as a string, from the record's `Load` or from `File.ReadAllText` when there is no record, and parses it with `LoadXml`. A null or empty string means there is nothing saved yet, which covers both a missing file and a record that has never been saved. `Save` keeps its early return for read-only access or an empty catalogue file path, and otherwise hands `DTMCatalogData` to the record when there is one. It writes the file only when there is no record. The doc comments on the class and on the frame's configuration should say which of the two stores holds the catalogue.

For the removed DTM, I considered keeping the unreadable entries as placeholders in `m_dtms` so the set comparison would catch them. That would leak dead entries into device type queries and into the next save. A boolean set in `Load`'s skip branch is simpler. `DTMInstallationChanged` then returns true when that flag is set or when the sets differ. `Update` replaces `m_dtms` with a fresh scan, so it clears the flag under the same lock. After an update, the catalogue reflects the installation again.

On the adapter side, `DBAdapter3.GetDtmCatalogRecord` currently returns null. It needs to return a record backed by its catalog location when that location is set, and that record needs `Load`, `Save` and `Dispose`. Its `Load` should return null when nothing has been saved, which fits the empty-content check. Its `Save` should create the directory first.

A test should give the environment a `DBAdapter3` pointed at a temporary file, start the frame, then update and save a read-write catalogue. It should assert that the configured catalogue file was not written. Next it appends a `Dtm` element for an assembly that does not exist to the kept content and reopens the catalogue read-only. The installed device types should still come back, two of them, with the bogus entry dropped, and `DTMInstallationChanged` should be true. The temporary directory is deleted afterwards.